The bullet-firing code in GameController still casts the result of Instantiate to GameObject, even though the prefab is already typed. As part of a small readability cleanup across the game scripts, the redundant cast should go. Bullet behaviour and spawn position must stay exactly the same.

When a shot is fired, GameController plays bulletSound and instantiates bulletPrefab at the muzzle transform chosen by bulletPlaceHolder[PlayerPrefs.GetInt("SelectedCar", 0)]. It sets the Rigidbody velocity to forward times 500 and destroys the bullet after 2 seconds. The (GameObject) cast in front of Instantiate is probably left over from the non-generic overload that returns Object. If bulletPrefab is declared as GameObject, the generic Instantiate<T> already returns GameObject, so the cast adds nothing. I still need to confirm the field's declared type, because if it is Object the cast is required.

I am only dropping the cast. I am not caching the SelectedCar index in a local, even though the expression is read twice, because that would be a separate change from this tidy-up. The same pass renames unclear variables in other scripts, temp to steerPosition and toDestroyReal to explosionObject, so this stays a behaviour-neutral edit. There is no real test target beyond a compile check and confirming that bullets still spawn at the muzzle and despawn as before.